When the service tree lists the Windows services on a server, a process or classbuilder service whose name has no "_<number>" suffix, or a non-numeric one (for example plain "BrateriaProcessService"), makes the whole listing fail. The user sees one error popup, and the services that come after it are not shown. Such names should be accepted and treated as index 1, the way the monitor already treats them, so every service stays listed.

Right now both the BrateriaProcessService and BrateriaClassbuilderService branches run int.Parse on sv.ServiceName.Split('_')[1]. If the name has no underscore, the index access throws. If the part after it is not a number, int.Parse throws. Either exception goes to the outer catch, which shows a single popup and stops the loop, so the remaining names are never added to the tree. The existing comment already notes this. The service index is what the code matches against the database record by host, ServiceIndex and ServiceType, so it needs a sensible default and not an exception.

I'll split the name, then use TryParse on the second part only when there are at least two parts, and fall back to 1 otherwise. The task says this matches the monitor's handling, so I'm copying that rule instead of skipping the service or wrapping each item in its own try/catch. Skipping would hide a real installed service, and a per-item catch would still leave it unlisted. With the fallback, a bare name maps to index 1 and matches or creates the index-1 record. Since the lookup still uses ServiceType, a process service and a classbuilder service on the same host never collide. A name like "X_abc" also becomes 1, and so could duplicate an existing "_1" service in the tree. I accept that. Tests should cover a bare name, a non-numeric suffix, and "_2" keeping index 2, for both service types.